The node resolver code in VBTranslator.NodeResolvers uses bare magic values for "unknown symbol" in several places. The integer -1 means no symbol id has been resolved, and the string "?" is what gets written into the symbol id and full-name attributes when resolution should have worked but did not. Readers have to guess what these literals mean, and they have to stay in sync by hand across many comparisons. I want these sentinels named and defined once, in a place tied to symbols. I also want a few leftover temporaries tidied up. Behaviour must not change.

Right now `GetSymbolId` starts its result at -1. When it finds a symbol id attribute whose value is "?", it sets `isMarkedUnknown`. Callers then compare the returned id against -1 in several spots: the main resolve path checks `symbolId == -1 && !hasMarkedAttribute`, the child loop decides whether to call `AddSymbolAttributesToNode`, the lookup only calls `symbolTree.FindSymbolById` when the id is not -1, and `RemoveSymbolAttributesFromNode` uses the same check. On the writing side, when `shouldHaveResolved` is true but nothing resolved, `AddAttribute` writes "?" into both `SYMBOL_ID_ATTRIBUTE` and `SYMBOL_FULL_NAME_ATTRIBUTE`. So the reader and writer of "?" must agree, and so must every -1 check. Nothing in the code says so.

I'll put two constants on `Symbol`: `UNKNOWN_SYMBOL_ID` for the integer and `UNKNOWN_ATTRIBUTE` for the string, and use them everywhere the literals appear in this file. The resolver already keeps its attribute names (`SYMBOL_ID_ATTRIBUTE` and the others) as its own constants, so I could have added these next to them. But the meaning "this symbol is unknown" belongs to the symbol model, not to one resolver class, and other code that inspects these attributes can probably reach `Symbol` more naturally. The values stay exactly -1 and "?". That matters because the attribute value is persisted in the XML and read back. Any existing output containing "?" must still be recognised as marked unknown.

There is one subtlety. A real symbol id of -1 would collide with the sentinel, but that was already true before this work and is unchanged. I'll also fold the `typeSymbol` temporary at the end of the child lookup into a direct `return child as TypeSymbol`. In the neighbouring files I'll drop an unused `typeSymbol` local, rename `symbol2` to `memberSymbol`, rename `elementName` to `arrayTypeName` and return directly, rename the numeric-widening list to `numericTypesByWidth`, and inline the `MethodSymbol` add. Other places that compare against -1 or "?" for symbol ids probably exist elsewhere and still need a look so they use the same constants.

A test should confirm nothing shifted. Resolving a node that should resolve but cannot still writes "?" for both attributes. A node already carrying "?" is reported as marked unknown and is not re-resolved. Unresolved nodes without attributes still take the resolve path.